Re-engagement notifications come in a burst instead of being spread out. Before the player reaches Narwal, the ten repeat reminders all go off on the same day, 17 days out. After Narwal, all ten go off together 59 days out. The reminders should instead arrive one per week, starting on those days. As things stand, players get a flood of notifications at one moment and then hear nothing more.

In the scheduling method, both branches end with a loop that runs ten times. Each pass calls RenronexExtentions.ScheduleLocalNotification with a fixed offset from timeStampPlus3UTC: AddDays(7 * 2) in the pre-Narwal branch and AddDays(7 * 8) in the post-Narwal branch. The loop index i is never used, so all ten calls get the same timestamp, and only the randomly picked variant text differs. The comments say the loop "uses 17 days" and "uses 3 + 56 = 59 days", which describes this single collapsed date. The intent is clearly a weekly series.

The fix is to make the offset depend on i: 7 * (i + 2) and 7 * (i + 8). The first iteration keeps its current date, and each later one moves a week further. In the pre-Narwal branch this continues the existing 3-day and 10-day reminders, since 10 + 7 = 17. In the post-Narwal branch the series begins 59 days out, after the 28-day reminder. I'm keeping this inline rather than adding a helper, because both branches share the same shape and the change is small. I'll update both comments to say "adds one each week starting at". A test should check that the ten scheduled timestamps are distinct and exactly seven days apart, starting at the current first date. Whether the platform caps or merges pending notifications with the same ID argument (1) still needs a look.